PageTransitor contains a few small readability problems: a region label and a private field name are misspelled, the CurrentPage getter has a pointless cast, and the slide-in completion handler gets the visible page through a roundabout conditional. Tidy these up so the class is easier to read and search. Runtime behaviour must stay exactly the same.

This is a cleanup with no change to behaviour. The region label says "DetendencyProperties" and the private flag is named _bIsAninmating. Both are typos, and they make text searches for "Dependency" or "Animating" miss them. I am renaming the flag to _bIsAnimating. It is a private field, so every reference to it should be inside this class. I still need to look through the rest of the file for each read and write, because one missed reference would stop the build. The CurrentPage getter casts GetValue's result to object, but GetValue already returns object, so the cast does nothing and can go.

In the slide-in completion handler, the code runs an as-cast, checks the result against null, and then repeats the same as-cast or yields null. A single as-cast produces exactly that value: the page when Content implements ITransitionPage, and null when it doesn't or when Content is null. The null check that follows stays, so OnPageVisible is still called only on a real page. A test would just confirm the build still compiles and that OnPageVisible still fires after a slide-in.